When the on-screen keyboard opens, the chat panel moves up to stay above it. When the keyboard closes, the panel does not move back. It stays raised, leaving a gap and a misplaced layout until the chat UI is rebuilt. The panel should return to its normal position as soon as the keyboard is gone. Separately, chat messages that arrive while the window is being opened should never be silently dropped.

In Update, when the touch keyboard is visible, ChatPanel.transform.localPosition is set to a vector whose y is TouchScreenKeyboard.area.height. Nothing puts it back afterward, so the shift persists after the keyboard hides. I'll record the panel's local position during initialization, right after its height is set, in a new ChatPanelBasePos field. Update then restores that value whenever the keyboard isn't shown. I prefer a stored position to resetting to Vector3.zero because the panel's resting position may not be the origin. Writing the same vector every frame while the keyboard is hidden costs almost nothing.

While I'm in the drain path, I'll also drop the NetworkCS.ReceiveChatMessage.Clear() call that runs after ResetGrid. The loop above it probably empties the queue already as it pushes messages. If so, the extra Clear can only throw away messages enqueued after the drain and before the clear. Whether anything else relies on that clear still needs a look. Tests should check that after the keyboard closes the panel is back at its recorded position, and that messages arriving during the window's opening still show up later.